Pairing codes are only six digits, a million possible values, so a different workstation key that shows the same code can be found within the pairing time. The code a person compares on both screens needs to tell keys apart far more reliably, while staying readable in groups of six digits.

Right now MakeFingerprint hashes the workstation key with SHA256, reads the first four bytes big-endian, takes the value modulo one million and pads it with D6. The result is one six-digit code. With only a million values, matching codes are too easy to produce, and that is the weakness the approval step exists to close. I'll keep the same per-group rule, since it is simple and its doc example still holds, and apply it to three separate four-byte slices of the hash at offsets 0, 4 and 8. I'll join the groups with single spaces so a person can read and compare them in chunks. Every group keeps its D6 padding, so small values such as 42 still appear as 000042. The string length stays fixed at 20: eighteen digits plus two spaces.

The class summary needs to say eighteen digits. The tests pick the code out with a regex on "PAIRING CODE:", so that pattern has to match three space-separated groups, and the length check becomes 20. The test should also still require the client and server to show the identical string. Because I'll use Select, I need to check that System.Linq is imported. I should also look at any prompt or window text that describes the code as six digits.